Steering the car makes the front wheels swing to full lock far faster than the intended 15°/s, so turning looks snappy and inconsistent with the tuning. Separately, pressing R restores health and clears game over at any moment during play. R should only do that from the lose state, and wheel easing should follow the stated rate.

In the steering loops of pPlayer, each pass over wheelTr checks `Mathf.Abs(rotatorValue - wantToLerpAngle) > 1` and then nudges `rotatorValue` by `Time.deltaTime * 15`. But `rotatorValue` is a single shared value, not per wheel, so it gets stepped once for every entry in wheelTr each frame. The effective rate becomes 15 times the wheel count per second. That contradicts the comment saying the front wheels ease toward ±20° at 15°/s. I want the step to happen once per frame, so I gate it on `i == 0`. The remaining iterations still use the same `rotatorValue`, which keeps every wheel in sync. Hoisting the step out of the loop would also work, but gating on the first index is a smaller edit that leaves the loop's shape alone. I apply it in both the -20 and +20 branches.

The R handler under cheatForMenuRollbak resets health to 100 and sets gameover false whenever R is pressed. I add a `GameObject.Find("Lose")` condition so it only fires while that object exists, which is probably the lose screen.

The test should pin the rate. After one second of full Horizontal input, a wheel's local Y angle should sit around 15°, not near 20°. Checking wheelTr[1] instead confirms the wheels after the first still receive the shared angle.